If I start a dash, pause, and go back to the stage map from the pause menu, the next game I start still has the dash going. The katamari moves and the dash sound plays without any input. A fresh game should start still, with no dash carried over.

KatamariManager exposes Move as state that the test reads statically, so Move and Dash_chk are probably static and live across scene loads. Start currently resets only _time_cnt, hides _dashObj and calls Speed_Set. Leaving through the pause menu's map button skips whatever would normally clear the dash. The next Game scene's KatamariManager then picks up the old Move and Dash_chk values, and the ball keeps dashing, which probably triggers the SE52 sound. I could clear these flags in every exit path, such as the map button, a continue or a result. Resetting them in Start is simpler and covers every way into a new game, because the object's Start runs each time the Game scene loads.

The test should load stage 1 and press dash. It then pauses, takes the map button, selects stage 1 again and skips the start screen. It should assert that no "[sound] SE52" appears over the following second and that Move is 0.